Every suite of player tests that needs the fixture drawing loaded has its own copy of the steps that open it. InterfaceTests, ChamberTests and UndoRedoTests each have a private Open helper, and TransformTests does the same work in its constructor. The copies have drifted apart. They press the buttons in a different order, they wait on different things (a road, chamber C, or the dot count settling), and they run three or five frames afterwards. I want one shared way to start the scene and open drawing.json the way a user would, so that every suite begins from the same fully loaded drawing.

In this file, Open starts the harness, queues the fixture answer, presses FileButton and then OpenButton, and waits until Road is non-null before running five frames. The chamber and undo suites wait for Ch("C") instead, and the undo suite runs only three frames after that. The transform suite answers after FileButton and waits for DotParent to hold three children with saveManager.isLoading false. Waiting for one object to appear is a weak signal, because the load may still be running when a test starts clicking. The differences between suites look like they grew by accident, not by design.

I'll make a single PlayerHarness.OpenFixture and base it on the strictest of the existing waits, the transform one: DotParent.childCount == 3 and !isLoading, followed by Engine.Frames(5). That condition is tied to the fixture's contents. If drawing.json ever changes its dot count, the check has to change with it. I'd rather keep that coupling in one place than leave a wait inside each suite. I keep FileButton before Answer, the transform order, because that matches what a user does. Putting the helper in the harness, and not in a shared base class, suits suites that already call PlayerHarness statically, and the TransformTests constructor can call it as well.

I'm keeping the local helpers (At, Click, Logged) and deleting only Open, then changing each Fact that called it: StatusBar, ExportView, Cursor and the two RoadPanel tests here. The chamber and undo suites get the same treatment. The undo tests now run five frames instead of three, which should be harmless but is worth checking. No new test is needed. The check is that every converted test still passes and finds Road and Ch("C") present straight after OpenFixture returns.